Auto-inlay (filling every gem slot with one action) misbehaves. The queue is meant to send one inlay request, wait for its result and mount effect, then send the next. Instead, later requests can go out before the earlier result has come back, so results and effects arrive out of step and slots can be filled wrongly. Separately, when the chosen gems include more than one stack of the same gem type, the planned assignment can go wrong after the first stack is used up. Auto-inlay should send one request per result and assign every stack correctly.

Update drains autoInlayStoneList on every fifth frame while showPar is false. It sets the slot and stone on HKForgeDataManager, broadcasts Inlay_FunBtnClick, and dequeues. The comment says this gives each request its result and effect before the next one. But showPar is probably only set once the server reply is handled and the effect starts. In the frames between the broadcast and the reply nothing blocks the drain, so five frames later the next entry can be sent while the first is still in flight. Gating on the effect alone leaves that gap open.

I'll add a private waitInlayReply flag. It is set just before the broadcast, checked next to showPar in Update, and cleared in the inlay result handler, after its existing early-return guard, where inlayEquip is updated. I could lengthen the frame interval instead, but that is only a timing guess and still races on a slow connection. Keying off the reply itself is exact. Because the flag could stay set if a reply never reaches the clearing point, I also reset it in Init and where the auto-inlay list is rebuilt, so reopening the window or starting a new auto-inlay does not leave the queue stuck. Whether the handler's early-return path can be hit by a real inlay reply still needs a look.

The list-building loop counts how many of each gem have been given out in tmpNumDict, keyed by itemModelId. It drops the head of _chooseGemDataList when that count equals gemData.num. The key is never removed, so if a second stack of the same model follows, its count probably starts from the first stack's total, and the equality check never fires correctly. I'll remove the key when a stack is exhausted. A test should check two things. First, a second request is not sent until the first reply is handled. Second, two stacks of the same gem are each used for exactly their own num slots.